The screenshot panel view test waits for the panel's preview image to have a main texture before clicking save. That wait is not a good sign that the screenshot is ready, so the test can fail or time out. It should instead wait until the screenshot exists, so the save step runs reliably.

The test opens the screenshot panel through ShowScreenShotPanelCommand and waits up to 100 for a ScreenShotPanelView to appear. It then waits up to 200 for panel.Preview.mainTexture to be non-null before clicking SaveButton and checking that LastScreenshot.jpg exists. The wait is on a UI detail. The preview's mainTexture probably does not follow when the captured screenshot is available. It may be set late, or not at all when the image is placeholder content, and so the wait is unreliable. The save depends on the captured image, so the better condition is panel.ViewModel.Screenshot being non-null.

I keep the 200 limit and leave the save, file-exists check and panel-closed assertions as they are. The test should confirm that once the view model holds a screenshot, saving writes the file and the UI panel closes. Other tests are getting similar treatment: they wait on model state or on views appearing instead of assuming timing.